The table source in Grocery.iOS refers to its sections by bare numbers (1 and 2) in its row-height and row-selection logic. This makes the code hard to read and easy to break when sections are reordered. Sections should be referred to by meaningful names, and leftover unused locals should be cleaned up.

Right now GetHeightForRow returns 57 when indexPath.Section is 1 or 2 and 0 otherwise. RowSelected handles text selection only when the section is 1. GetCell switches on the section and also pulls indexPath.Row into a local `row` that is probably never used. The bare numbers carry meaning a reader has to guess, namely that 1 is the address section and 2 is the contact details section. If the layout changes, every literal has to be found by hand. I'll use named section constants, AddressSection and ContactDetailsSection, declared once in the class. The shared filter source elsewhere is moving to a FixedSectionCount constant in the same spirit, so this keeps the style consistent.

The constants must keep the values 1 and 2 so behaviour doesn't change. The GetCell switch cases probably also use literals and still need a look so that everything matches. I'll drop the unused `row` local. A test should check that the address and contact sections still return height 57, that other sections return 0, and that selection in the address section still behaves as before.